A unit that already carries an HP or ATB gauge component it did not create, for example one placed on its prefab, never gets its gauges set up: setHpAndATBGauge sees that component and skips it. The unit is left without wired gauges. Each unit should always get its own working gauges.

Right now setHpAndATBGauge decides whether to add an HpGauge or AtbGauge by calling GetComponent on the unit's GameObject. Any gauge already on the object passes that check, even one the code never added and never wired. That includes one that comes with the prefab. In that case no new gauge is created, and no gauge has its manager and spineChara set. The check should ask whether this unit has made its own gauges, not whether some gauge exists.

I'll keep private hpGauge and atbGauge fields on SpineChara. The check becomes a null test on those fields, and each field holds the component it adds. Repeated calls still add each gauge only once, which guards against double setup. One edge case remains: a stray gauge that is already present stays on the object, unwired, next to the new one. Whether that stray component misbehaves still needs a look. A test should drive a quest battle into MainLoop and show the units fight and finish with no errors.